Several locals in this control carry placeholder names such as `val2` and `assetState2`. A numeric suffix tells a reader nothing about what the variable holds, so the token-collection loop and the asset-state label logic are harder to follow than they should be. The locals should get descriptive names, and behaviour must stay exactly the same.

In the collection branch, each element of `coll` goes into `addValues`. Its token comes from `Oid.Token` when the element is an `Oid`, and from `ToString()` otherwise. The loop variable there is `val2`, which seems to exist only to avoid clashing with `value`. In the state-label method, `assetState2` holds the enum's string name. It is then set to "Historical" when `Asset.Oid.HasMoment` is true, switched on with `nameof(AssetState.Active)` returning an empty string, and otherwise placed into the localization key. I'll call these `item` and `stateName`. `stateName` fits better than a type-based name because the value is not always an `AssetState` member: "Historical" is not one.

This is a pure rename inside local scopes, so the main check is that neither new name shadows or collides with an existing local or field in those methods. The compiler will catch a clash with another local, but not a new local that shadows a field. The localization key string "AssetState'…'" plus the asset type token has to stay exactly as it is. There is no behaviour to test, and existing tests for the state label and the token list should pass unchanged.